The test scene's road network is just one short chain from the base out to the lots. Most sites, such as the Yard, lie far from any road node, so the base and those sites are not nearest a node of their own. Navigation tests therefore cannot check a route from the base to such a site the way a real map would allow. The scene should give the base and every site a nearby node on connected two-way roads.

Today BuildSites walks a fixed array of four offsets, creates N1 to N4 under "Roads", and links each node both ways to the one before it. That makes one straight chain, and nothing sits near Riverside, Depot, Tower, Terraces, Yard, Harbour or Hilltop. A route to one of those probably snaps to a node that belongs to something else, so it starts or ends in the wrong place. I want a gate node beside each site and a second gate for the base (WestGate), keeping N1 as the base's first. A single array no longer fits, because the graph branches. So I'm turning the loop body into a small local function that creates and links a node and returns it. I chain N1 through N4 and then Riverside, Depot, Tower and Terraces gates, then reset previous to N1 and chain WestGate, Yard, Harbour and Hilltop gates. N1 to N4 keep their names and positions, which matters because other code finds nodes by path, and TrafficScene probably still attaches N5.

TrafficTests.OffRoad hardcodes its links, including N3–N5, so traffic driving the new roads would count as off-road. It should walk every MGNode's connectedNodes instead, which also picks up N5. In MapTests I'll claim the Yard quest from the base. The test should check that navigation becomes active and Gps/Calculating is inactive afterwards, and that arriving about 6 m from the plot turns navigation off.